The friendship XP and set-level pet admin commands read their integer argument with a redundant explicit int cast around an expression that already yields int. This is noise that triggers redundant-cast analyzer warnings and makes the parsing look more fragile than it is. The argument handling should read cleanly with unchanged behaviour.

In both handlers, the third parser value is taken with `args.Parsers[2].GetValue() as int? ?? 0` and then wrapped in `(int)(...)`. Because the right operand of `??` is the int literal 0 and the left is `int?`, the coalesce already has type int. So the outer cast does nothing except invite a redundant-cast warning and suggest to readers that a narrowing or unboxing is happening. Dropping the cast keeps the same semantics: a missing or non-int value still becomes 0. For the XP command, 0 goes to GrantFriendship. For the level command, the existing comment says SetFriendshipLevel rejects values below 1, and the error message still mentions "level < 1".

I'm not touching the fallback value or error paths. Switching to something like `Convert.ToInt32` would change behaviour for non-int parser values, which could throw or coerce where today they silently become 0. Other files that use the same cast pattern probably deserve the same cleanup, but they need a look. A test only needs to confirm that a null or non-int third argument still yields 0 in both commands, and that a valid int passes through unchanged.